AddTankerWeapons takes a MainMenuScene parameter that it apparently never uses, and the one caller passes the scene in anyway. The unused argument is noise: it misleads readers about what the helper depends on and should go, with behaviour unchanged.

AddTankerWeapons is a static helper. It looks up the Tanker combat prefab's TankerBehavior_Component, returns early if that is null, and then wires the boss's Weapon Low and High bolt nodes to the targeting manager, projectile manager and projectile object it is given. The MainMenuScene parameter `s` probably goes unused in the body. I still need to read the rest of the method to confirm that nothing there touches `s`. If nothing does, the parameter is dead weight, and it wrongly suggests the tanker weapons depend on scene state.

The fix is to drop the parameter from the signature and from the one call site. At that site, `s` is still in scope and is probably used by the surrounding setup code, so only the argument is removed. Keeping the parameter and marking it unused would leave the same confusion in place. A compile would confirm there are no other callers. Combat setup should behave exactly as before, so the tanker weapons should still activate and fire at the craft's layer.